When no USB Fieldbus device is detected, the "USB FF Interface" warning box pops up from a background timer thread rather than the form's UI thread. It should appear on the form's own thread, so it behaves like a normal dialog of the main window and doesn't disrupt it.

The form builds a System.Timers.Timer, noDeviceDetectedTimer, with a 35000 ms interval and wires NoDeviceDetectedTimer_Elapsed to it. Without a SynchronizingObject, the Elapsed handler runs on a thread-pool thread. The warning MessageBox is then shown from that thread, probably while a lock is held. The fix in the form is to set SynchronizingObject to the form, so Elapsed is marshalled onto the UI thread. I prefer that over swapping in a Windows.Forms.Timer or hand-writing Invoke calls in the handler, because the existing timer, interval and handler all stay as they are. The form-side change belongs to another file.

In this test file I add a test that fetches the timer by name through FormDriver. It hooks an extra Elapsed handler that records the current thread's ManagedThreadId, drops the interval to 100, starts the timer and pumps messages until the id is set or 5000 ms pass. The test then asserts that the prompt seen was "USB FF Interface|OK" and that the recorded thread id equals the test thread's id. That pins the marshalling itself, not only that the warning appears. It needs System.Threading, so I add that using.